Every public entry point to the Metro message box works out for itself which buttons a MessageBoxButton or MetroMessageBoxButton value means and which label each one gets. It then hands the window a ready-made list of buttons. The two Show overloads already repeat that logic, and any other path that opens the window has to repeat it again. The window should accept the caption, the button choice, optional label overrides and the other display options directly, and produce the same buttons, labels and settings as today. Then there is only one place that decides what a message box looks like.

Today MetroMessageBoxWindow takes the message, the icon, a prebuilt IDialogSettings and a params array of (MessageBoxResult, Label) tuples, and only lays those tuples out as buttons. The caller does all the interpretation. The MessageBoxButton overload calls MetroStringReporter.TryFindResourceString for the OK, Cancel, Yes and No labels unless a label override is passed, and the MetroMessageBoxButton overload calls it only for Cancel or OK. Each one also constructs DialogSettings with the button value in its object array, and then either switches over MessageBoxButton or checks for MetroMessageBoxButton.Cancel. That logic is duplicated, and the split makes it easy for one overload to drift from the other.

I'll give the constructor the same parameter shape as Show and take the button as object, so one constructor serves both enums. The constructor builds DialogSettings itself and keeps passing new object[] { button }, so anything that reads that array still sees the original enum value. The tuple layout moves into a private AddButtons method, which keeps the existing behaviour where the first button added is the default one. The switch uses constant patterns on object. These check the runtime type as well as the value, so MetroMessageBoxButton.Cancel cannot be confused with a MessageBoxButton that shares its underlying number. Anything unmatched falls back to a single OK button. That covers MessageBoxButton.OK and the non-Cancel Metro value, the same as the current code. Both Show overloads then collapse into forwarding calls that cast the button to object. The forwarding overload they call, and probably the thread-marshalling path, need to be checked to make sure they construct the window with these arguments.

Tests should pin down several things:
- The button order for OKCancel, YesNo and YesNoCancel.
- A single Cancel button for MetroMessageBoxButton.Cancel.
- OK as the fallback.
- The first button being the default.
- Custom labels replacing the resource strings, and null labels falling back to them.
- DialogSettings carrying the caption, the owner and the button value.